Drawing the land stand lines breaks in two cases. A single-node line is created with only its start node set, so its end is missing. Also, the offset-adjustment pass can look up the previous key in the stand-line map when that entry does not exist. Single-node lines should be complete, and drawing should not fail when the previous row is missing.

When a new MapLine is started for a node, the controller sets StartNode and LineLength = 1, but EndNode stays at its default. That happens in two places: the two branches that start a new entry in standLineDataMap[i]. Whatever reads the line later probably uses StartNode and EndNode to place or measure it, so a one-node line gets a bogus end. Setting EndNode to the same nodeId makes the line complete from the moment it is created. Any later extension would then overwrite EndNode, though I still need to check that the extension path does this.

In the caching loop, when the summed LineLength n is below lastIndex, the code copies ChangeLineOffset(standLineDataMap[loop.Key - 1]). For the first key, or when there is a gap in the keys, that entry is missing and the lookup fails. Adding a ContainsKey check for loop.Key - 1 keeps loop.Value as the cached value in that case, so nothing is offset. Tests should check that a single-node line has EndNode equal to StartNode, and that a short row with no previous row is cached unchanged.